ChannelMetadata exposes its fields as Java-style pairs of getter and setter methods, such as Title() and Title(value). That is unidiomatic C# and awkward for callers. It should expose ordinary read/write properties, consistent with SubjectDetails and the other model classes being converted the same way.

Today ChannelMetadata has six private fields: title, identifier, depth, level, comment and notes. Each has an overloaded method pair, a parameterless one that returns the field and a one-argument void one that assigns it. That works, but it is not how C# code normally looks. Callers have to write Title(x) to set and Title() to read, and nothing like object initializers or binding can see these members as properties. SubjectDetails has the same shape, so I'm converting both in one pass.

I'll replace each pair with a property of the same name and type, keeping the explicit backing fields and plain get/set bodies so behaviour stays identical. I'm not switching to auto-properties because the fields stay in place and other members of the class may still touch them. This breaks source compatibility. Every call site that uses the method syntax has to be rewritten to property access, and I still need to search the project for those uses. A test should set each property and read it back, to confirm that the values round-trip.